The ripple test for a touch, J38_ATouchLeavesARippleThere, builds its input by injecting fake touches straight into UnityEngine.Input and clearing them by hand afterwards. It should instead drive the ripple through the ordinary player commands, a mouse click on a cleared table. It should still check that the ripple appears where the pointer went down and later disappears without errors.

Right now the test calls UnityEngine.Input.SetTouches with finger 3 at (500, 400) and runs "/frames 3". It then finds the single TouchEffect image and checks its position and its parent, UIStuff.instance.canvasScaler.transform. After that it sets the touches back to null, runs 60 frames and checks that the ripple is gone. This depends on a touch-injection hook rather than on the input path the other tests use. I would rather express it with player commands, as the neighbouring tests already do with "/click", "/press" and "/type".

My plan is "/key Delete" to empty the table, then "/mouse 500 400". On an empty table the click probably settles at once, so there is no held touch to release by hand. The ripple still has to be found right after the click, which relies on it fading over about 15 frames after release. That makes the explicit clear step go away. The position and parent checks stay as they are. The later "/frames 60" check still pins down that the ripple is gone and that no "Error" lines appear in the log. I still need to confirm that Delete really clears the table here and that a mouse press spawns the same TouchEffect as a touch does.